The user-input element editor still refers to the input-type values by their old all-caps names: FREE_TEXT, YES_NO and DROP_DOWN_LIST. Those values have been renamed to FreeText, Boolean and DropdownList, so the editor no longer matches the enum and probably will not build. The editor needs to work with the new names. The labels users see in the type picker and the way each type behaves should stay exactly as they are now.

The user-input editor registers three input types under the display labels "FreeText", "Yes/No" and "DropDownList". It then switches on Element.InputType to set up the child behavior. Free text and yes/no leave things unchanged. Drop-down casts the configuration to DropDownInputElement. Every one of those references uses the old UserInputElement.InputTypeEnum member names. Since the enum now has FreeText, Boolean and DropdownList, I only need to swap the identifiers in RegisterType and in the switch cases. The label strings should stay as they are, because changing them would change what users see for no reason. "Yes/No" now maps to Boolean, and the cast and its comment stay the same.

The drop-down item editor has the same kind of problem with DropDownItemType, which is now Single and Query instead of SingleItem and ScriptQuery. It also changes alongside this file, and QueryEditorBuilder now takes an extra boolean argument there. Anything else that names the old members or stores them as strings, such as serialized scripts, still needs a look. A test should check that each registered label selects the matching enum value. It should also check that a drop-down input still builds its configuration behavior.